The shipment REST client always talks to the built-in default host. It ignores the base URL that the launching intent already passes to the activity. Shipment requests should go to the address given in that extra and fall back to the default only when none is supplied. Without this, the app cannot be pointed at other environments.

Today the activity builds the `ShipmentProvider` from `partnerKey` alone. It reads `baseUrl` from the intent much later, after `SetBackgroundAndColor()`, and only logs it there. So the provider's `RestApiHelper` always formats its default `BaseUri`. I'm widening the `ShipmentProvider` constructor to take the base URL and pass it on to `RestApiHelper`. `RestApiHelper` treats a null or empty value as "use the default" and trims any trailing slashes before adding the app-mode segment. That means a missing extra, which makes `GetStringExtra` return null, keeps the current behaviour. Because of that, I don't need to validate the value in the activity.

The catch is ordering. The value has to be read before the `shipment != null` branch creates the provider, so I'm moving the read and its log line up instead of adding a second read. Nothing between the old and new spots appears to depend on `baseUrl`, but I still need to look at any later uses to confirm. A test should launch the activity with and without the extra, with and without a trailing slash, and check the URI that `RestApiHelper` builds.